When a document header is saved, the third and fourth extra remarks come out wrong. Extra remark 3 holds what was typed into remark 2, and remark 4 holds what was typed into remark 3. Each remark field should be stored exactly as the user entered it.

The save routine copies fields from the incoming docHeader onto SaveDocHeader one by one. ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 is assigned from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3, so the values shift down by one slot. Whatever the user puts in remark 4 never reaches the saved header. This looks like a copy-paste slip in a run of near-identical assignments. The fix is to point each target at the source with the same number.

I'm keeping the line-by-line mapping that the rest of this block already uses rather than switching to a bulk or reflective copy, because the surrounding code sets other fields by hand, such as DocumentNote, IsCancel and CreateBy. The DTO types may also not line up field for field. Other places that copy these remarks, like update or read paths, probably deserve a quick look for the same shift.

A test should save a header with distinct values in all four extra remarks. It should then assert that each one lands in its matching slot, including ExtraRemark4.